The Circuit schema's field for the circuit's name no longer goes by the old `Name` member. It is now `Circuit_Name`, probably to match the real column. The Circuit data-access class still uses the old member in several places. Those places set the sort field, the billed-assignment name field and the component name, and they also feed the ORDER BY, the name lookup by GUID and the duplicate-name search. As a result it no longer lines up with the schema, and its SQL would point at the wrong column. Circuits need to list, sort, search and report their names correctly again against the current schema.

The Circuit DAO builds its `DAOBaseHelper` in `Settings()` by assigning a bare `Name` to three properties: `PrimarySortField`, `BilledAssignmentPrimaryNameField` and `ComponentName`. Elsewhere it uses `Common.Schema.Circuit.Fields.Name` in three places. One is `GetCircuitAssignmentName`, which passes it to `ExecuteScalarByRecord`. Another is the " ORDER BY " clause that goes to `DoList`. The last is the `fieldNameToSearch` used to build the search item for a name match. Each of the last three resolves to a column name through the enum's `ToString`, so whatever the member is called ends up in the generated SQL.

The schema's name member is now `Circuit_Name`, so all of these must follow it. I'll qualify the `Settings()` assignments as `Circuit_Name.ToString`, matching how the enum value becomes a string elsewhere. I could define a local constant holding the column name. But every other call site derives the text from the Fields enum, and keeping it that way means a future rename shows up as a compile error rather than a silent mismatch. Going through `ToString` rather than `circuitSchema.Fn(...)` keeps each call site as it is today.

One thing to leave alone on purpose: the search routine still reads the incoming value with `p_modelState.HashTable("Name")`. That is a model-state key, not a column reference, and changing it would affect callers. Whether callers still supply the value under that key needs a look, but it is separate from this rename. The same rename has to be applied beyond this class. Segment looks up its parent circuit's name, the work-order and component-search forms read name columns from grid rows, the circuit detail form uses the name as a directory number, and the billed-history code also picks up the new GUID and SiteGUID members.

A test should list circuits and check they come back sorted by circuit name. It should also fetch a circuit's assignment name by GUID and get the right string. Finally, it should search for an existing name and confirm the duplicate is found, so each SQL path is checked against the real column.